The focus script for the zukan carousel works, but its state is hard to follow. Its two guard flags are called oneFlag1 and oneFlag2, and its window centre and half-width are called n1 and n2. A reader has to trace the whole Update method to learn that one pair marks entering and leaving the focus window and the other pair defines that window. Please give these fields names that say what they mean, and tidy the display-number computation. Behaviour must stay exactly the same: the same window, rotation, scaling and name text.

Update checks whether the object's x lies strictly between n1 - n2 and n1 + n2, which is 53 plus or minus 0.95. Inside that window the item spins 90 degrees per second. The first frame inside sets oneFlag1, clears oneFlag2, scales the item to 1.5, and builds the "No." label from the name. The first frame outside does the opposite: it clears oneFlag1, sets oneFlag2, and restores scale 1 and a yaw of 200. The numbered names hide all of this. I'll rename them to focusInFlag and focusOutFlag for the one-shot guards, and focusPosX and focusRange for the window centre and half-width. The new names describe their roles without changing any values.

The number code parses characters 6 to 8 of the name into zZNoInt, copies zZNoInt + 1 into zZNoInt2, and only uses that copy to call ToString. I'll fold the addition into the ToString call and drop the temporary. zZNoInt itself has to stay, because the lookups into arrays such as rareSetoNameAry still use the zero-based index. The comments refer to oneFlag2 by name, so they need the new name too. All of these fields are private to this class, so the rename should not reach other code. The same clean-up is going through other scripts, and Danjyo's DanshiKeyword becomes DanjoKeyword there.

This is a pure refactor, so a test should pin the behaviour down rather than the names. An object at x = 53 scales to 1.5 and shows "No.6" for a name whose index field is "005". The strict bounds still exclude exactly 52.05 and 53.95. Leaving the window restores scale 1 and yaw 200 only once. Re-entering the window runs the setup again.